The intro start test no longer matches the game. The tutorial now ends with the day's goals: the first goal is reached and its reward has to be collected. The test should walk through this step, wait for the reward to close and return to the village home, and only then check the username.

Right now, after sending the prompt commands, the test waits up to 600 frames for IntroTutorialManager.isTutorial to become false and then checks that the username is "Brightblade". The tutorial now pauses on a goals step. Nothing in the test opens the goals or collects the reward, so isTutorial probably never clears and the failure message just reports debugMostRecentStep. I could look up the goals popup by name, but a plain object lookup could match before the tutorial is actually prompting for it. So I'll wait for two things together: m_ButtonGoals exists, and the most recent step starts with "goals_open". Then I'll click m_ButtonGoals and m_CollectButton through Commands, with 30 frames before each click to let the UI settle.

Once the reward is collected, the intro should end. I'm raising that wait to 900 frames because collecting adds extra animation. The reward cards close on their own, and until they do the village isn't really usable. So I'll also wait up to 1500 frames for VillageManager.Instance.AtVillageHome() before the username check. The test should pin down three things: the goals prompt appears, the tutorial finishes, and the game returns to the village home.